The Exchange Calendar timeline code is full of naming mistakes that make it harder to read and search. The calendar service is referred to as "office365CalenderService" ("Calender" misspelled) in the wizard, the activity fetcher, the day-view loader and the importer. The password-decryption dependency is called "iIpe", which says nothing about its purpose. A local variable is spelled "actvities". There are also a few needless constructs left over. Please clean these up across the plugin without changing any behaviour, so the code is consistent and easy to follow.

The wizard view model keeps a read-only field and a constructor parameter named office365CalenderService, and TestExchangeConnection calls GetCalendarViewModelItems through that field. The same misspelling appears in the activity fetcher and the day-view loader, which also name their IPE dependency _iIpe, and in the parameter list of ExchangeCalendarImporter.GetEvents. I will rename all of these to office365CalendarService. The fetcher and the loader only ever use the IPE to pass its Decrypt method into GetEvents as decryptPassword, so I will call it passwordProtector. In the loader I will also fix "actvities".

Some small simplifications come along with this. In the wizard, the token refresh is first stored in a variable and then awaited. I will await RefreshTokenSilentlyAsync directly and keep ConfigureAwait(false), so the continuation behaves as before and calendars are still fetched only after the refresh completes. In the loader, Keys.Select(a => a) does nothing before ToDictionary, so I will drop it. In the importer, the (List<object>) cast on Categories inside string.Join looks unnecessary, assuming Categories can be passed to string.Join as a sequence directly. I need to check its declared type so that the join still picks the enumerable overload and prints the category values, not the name of the collection type.

Constructor parameters are probably resolved by type through dependency injection, so renaming them should not break registration. I still need to check whether anything passes these arguments by name, and whether other code calls GetEvents with named arguments. A test should confirm that the display name formatting still gives "Subject [Location] (cat1, cat2)" for an event with categories, and that the wizard's connection test still fills CalendarList after the token refresh.